The title screen has an extra "SaveBtn" below Quit that actually calls the title's Quit method. A button named Save that quits the game confuses players and tests, so it should go, leaving Continue, New Game and Quit. Header comments should also stop citing numbered document sections.

Right now the title screen builds ContinueBtn wired to "WaitThenContinue", NewGameBtn wired to "NewGame", and QuitBtn with its own QuitBtn component. It also builds SaveBtn at (0, -300), wired to the title's "Quit" method. So "Save" is a second quit path under a misleading name, probably a leftover. I could rewire it to a real save action instead of deleting it. But nothing here gives the title a save method, and Quit is already covered by QuitBtn. Removing the button is the simplest honest fix. The other title elements, including the NewGameScreen and its tween, stay as they are.

Anything that looks up "SaveBtn" by name, such as tests, scripts or nav code, still needs a check. The header comment's "SCENES.md §1, §2, §8" goes, to match the other builders dropping their section references. A test should confirm that the title has no SaveBtn and that clicking QuitBtn still reports "[quit]".